In the level-select setup loop of LevelsUnlocker, the per-level LevelScriptMenu held for each child is in a local called `component`. That generic name says nothing about what the object is, and the loop body is long, with nested grade branches that read and write the same object dozens of times. This makes the unlock, star-grade and animation logic hard to follow and review. Please give the local a descriptive name that says it holds the level's menu info. Behaviour must stay exactly the same: unlock state, grades, sprites, text and coroutine starts.

The loop walks the transform's children in reverse, taking the LevelScriptMenu from child `childCount - 1 - i` and setting its LevelInt to `i + 1`. For every level whose SelectedGameMode is not 6, it works out Best from DataSaveManager.BestPerLevel, or uses 0 when LevelInt is at or past the list's Count. It counts completed levels against BronzeReq and locks the level when completedlevels is below `LevelInt - 1`. For unlocked levels it picks the DownPart sprite and the Lock state, then sets StarsParent, LevelText, Grade and star sprites for the bronze, silver or gold band. It adds Grade to totalStars and starts PlayStarsAnim or PlayCurrLevelAnim as needed. All of this goes through one local named `component`.

The problem is readability only. `component` is the default name GetComponent tends to suggest, and in a body this long, nesting three near-duplicate grade branches, it hides that each line touches one level's menu data. Renaming it to `levelInfo` makes lines like `levelInfo.Best >= levelInfo.BronzeReq` read as what they mean.

I am limiting this to a rename and not also merging the three grade branches, which the repeated StarsParent and LevelText code clearly invites. The branches are not quite identical. The bronze branch also checks the object's truthiness in `LevelInt != LastLevelPassed && component`. It turns on LevelText only inside the `!= LastLevelPassed + 1` check, while the silver and gold branches turn it on outside that check. A merge would have to keep those differences and would make this review harder, so that belongs in a separate change. For the same reason I keep the odd truthiness check in the bronze condition. It just becomes `&& levelInfo`, which still uses UnityEngine.Object's implicit bool conversion.

Edge cases are mostly about making the rename complete and clash-free. Every use inside the loop body has to change, including the arguments to PlayStarsAnim and PlayCurrLevelAnim and the `justGot3Stars = (levelInfo.Grade == 3)` assignment. I need to confirm that no other local, field or parameter in this method or class is already called `levelInfo`, since that would shadow it or fail to compile. The local is declared inside the for body, so its scope ends there. Anything after the loop that says `component` would refer to something else and should stay as it is. I should check that the rest of the method does not reuse the name in a way that relied on it.

Nothing outside this method should need changes. The name is a local, so LevelScriptMenu, DataSaveManager and the coroutines do not see it. It is still worth a quick search in this partial class's other files in case a similarly named local was copied from here and should match.

There is no behaviour to test as new, so any check should confirm nothing changed. With a fixed BestPerLevel list and fixed LastLevelPassed values, including a negative one, the loop should give the same completedlevels, totalStars, locked flags, Grade values, star sprites, DownPart sprites and LevelText strings as before. The same coroutines should start for the same levels. Levels with SelectedGameMode 6 should still be skipped. A compile with no new warnings plus a manual look at the level-select screen after finishing a level would probably be enough.